Two bugs in the assortment-parameter code.

First, generating the next symbol in a period gives wrong results once symbols reach two digits. With "9" and "10" both present, the next number comes back as 10, which is already taken. It should be 11. Warehouses and assortment groups have the same problem and should be fixed the same way.

Second, saving an entry while the global 05AktTPK parameter is on refreshes the ledger analytic names in the company's current period instead of the entry's own period. When the entry has a period, that period should be used both for reading the parameter and for the refresh.

DajNumerKolejny currently takes max(SyParRoAs) for the period. It parses that as an integer and adds one. If there are no rows, or the value is not numeric, the parse throws, the catch leaves numer at 0, and the result is probably 1. The column is text, so max compares strings, and "9" outranks "10". One option is to cast to int inside the query, but then a non-numeric symbol would make the whole query fail instead of just the parse. Instead I order by len(SyParRoAs) desc, then SyParRoAs desc, and take top 1. That gives numeric order for plain digit strings and keeps the existing parse-and-fallback behaviour for anything else. One caveat: a longer non-numeric symbol now ranks above a numeric one and falls back to 1. That matches what the existing doc comments say about non-numeric values. Leading zeros such as "007" also sort by length, which is probably fine.

The same query pattern exists in EMMagazyny (SyMag) and EMGrAsort (SyGrAsort). Their comments currently state text ordering, so those comments need updating along with the queries.

In the save path, parAktTPK is read with okresFirmy.okresO, and XTPKOpis.AktualizujNazweAnalityki is also called with okresFirmy.okresO. The local okresO is nullable, since the code earlier writes DBNull when it is null. So I pass okresO and fall back to the company period when it is null, in both the parameter lookup and the refresh, so the two stay consistent.

For tests, I add a case that inserts "9" and "10" into all three tables for the same period and checks that each DajNumerKolejny returns 11. I also update the Polish comment in the existing warehouse test to describe length-first ordering.